The members of the refresh-scope setting in the market data options dialog have terse lowercase names (range, sheet, book, all). They do not follow .NET naming conventions and do not say what each scope covers. I want them renamed to descriptive PascalCase names that make clear whether a refresh applies to the selected range, the worksheet, the workbook or all open workbooks. The dialog must behave exactly as it does now.

In this controller, the model's Refresh value is read in a switch that checks the matching radio button: range, sheet, book or all. The switch has no case for any other value, so an unexpected value leaves the buttons in their default state while the model keeps what it has. Each CheckedChanged handler writes its value back to _model.Refresh only when its own button is checked. That guard matters because checking one button in the panel unchecks the others, and without it the unchecked button would overwrite the new setting. The renaming keeps that structure and only swaps each member for SelectedRange, EntireWorksheet, EntireWorkbook or AllWorkbooks, one for one. I do not introduce a lookup table or change the guards, so the mapping between buttons and values stays the same.

The enum declaration and every other reference have to change along with it. That probably includes the tab model and wherever the setting is saved. If the value is ever stored or parsed by its member name rather than its number, settings saved under the old names would stop matching, so that path still needs a look. The options form is also moving from casting registry values to passing them as typed, which fits the same tidy-up. A test should check two things. Each of the four model values should check exactly the matching button when the tab loads. Checking each button should set the matching member on the model, and the button that just became unchecked must not change it.